Choice fields in the metadata editor are always wrapped as read-only, even when the engine exposes a writable field, so a user's choice selections can never be saved back. Link fields likewise offer no way to set the URL or display name. Both should be editable and persist.

Right now the collection's Add(IChoiceField) casts straight to TChoiceField and ignores getRWField, unlike the date, meta-link and version overloads beside it. Those check for a writable field first and wrap it in the RW type. So a writable choice field loses its writable side, and Commit has nothing to write through. I'll make the choice overload follow the same pattern and use a TChoiceRWField whenever getRWField returns one. That type carries the value set and composes multi-selections on Commit, and I'm adding it alongside. Following the existing pattern keeps all the overloads consistent, where a special case inside TChoiceField would not.

For the link wrapper, editors need setters they can call. setUrl just delegates to Parse. setDisplayName only acts when a link already exists, because a missing link has nothing to name. It marks IsChanged when the name actually differs. A test should pin down that a writable choice field comes out as TChoiceRWField and a read-only one as TChoiceField. It should also check that setDisplayName is a no-op without a value and flags a change only when the name differs.